The test that ExecuteTool creates the module tables once and records the version is unreliable. It drops two tables before any service is resolved, confirms that ModuleSetting is gone, but then checks that CheckupSerial exists. It should prove that the very table it removed is recreated, whatever setup runs at resolution time.

Right now the test drops both ModuleSetting and CheckupSerial first and only then resolves IModuleSettingService. It asserts that GetSysTable("ModuleSetting") is null, runs the workflow, and asserts that GetSysTable("CheckupSerial") is not null. The missing check and the present check cover different tables, so the test does not show that ModuleSetting comes back. The other test class is moving from a static container setup to IClassFixture<ProgramContainer>, so resolving through DependencyResolver may now do its own setup. Dropping a table before the first resolve could then be undone, or could upset that setup. That part still needs a look.

I'll resolve the service first, then drop only ModuleSetting. That leaves CheckupSerial alone for other tests in the shared stub database collection. The final check becomes GetSysTable("ModuleSetting") being not null. The test should pin down three things: the dropped table is absent, the first ExecuteTool run recreates it, and a second run still returns Success and the recorded version.